In the Micro edition, an output message raised on a background thread makes the output tab get created or selected on that background thread. Controls then end up owned by the wrong thread. The tab and its list should always be built on the UI thread, whichever thread sends the message.

Today, when a message is queued in Micro, the handler calls CreateOutputFrame(true) directly inside AddMessage on whatever thread is calling. A worker thread therefore creates WinForms controls it does not own. My plan is to capture a WindowsFormsSynchronizationContext during Micro initialization, when we are still on the UI thread, and post the frame creation through it. I prefer this to marshalling through some existing control, because in Micro the frame may not exist yet, so there may be no control to Invoke on. Separately, the tab control's AddPage casts its Parent to OutputControl even when the parent check has failed. That throws if a page is added before the control is parented. I'll move that cast inside the check.

Because the tab now appears after the message is queued rather than at the same moment, some related paths need attention. The queue Clear should run under the queue lock. If processing throws, bProcessMessageQueueFired should reset so the next tick can retry. The host test sends a message from a new Thread, pumps messages until the list holds one item, and asserts that the list does not need InvokeRequired. A second test covers Initialize before parenting, followed by AddMessage.